The application's Copy, Cut and Paste commands cannot act on whatever editor is open. Each program unit editor, whether ladder/IL or Grafcet, exposes its own separate copy commands, so generic edit actions have no uniform way to ask an editor what it can copy or paste, or to run the action. An editor should report what a copy, cut or paste would act on. In a locked application it should still allow copying but refuse cutting and pasting.

Today the POU controller base exposes nothing about clipboard capability. The IL/ladder controller has many separate entry points: CopySelectedLadderItems, CutSelectedLadderItems, PasteLadderItems, CopySelectedRungsCommandExecute, PasteRungsCommandExecute, and the rung's own Copy, Cut and Paste commands. Each caller would have to know that order. I'm adding a small contract to the base controller. Overridable properties report the highest copy type and paste type, with None by default. Cut derives from copy and CanEdit. CanPaste also requires CanEdit, and public Copy, Cut and Paste dispatch to protected overrides that throw for kinds the unit never named. The IL/ladder controller picks ladder elements first, then IL lines in a non-ladder rung, then multiple rungs or one rung. Pasted rungs go after the selected rung, or to the default position when none is selected.

CanEdit probably depends on the application context's lock state. The workspace controller that builds POU controllers must therefore set controller.Context next to Software and TransactionManager. Without that, the lock check wouldn't see the real context. The test adds a MAST unit and comments the selected rung. It checks that the copy type is Rung, copies, checks that the paste type is Rungs, and pastes, expecting two "start" rungs in order. With IsLocked set, it checks that paste and cut are refused while copy is still allowed.